The number of KN curve rows computed from a start, end and interval is sometimes one too many. A range that divides evenly, such as one stepping by 0.1, can land on the remainder branch because of float error and get an extra row. The row count should match the worked example in the comment for any exact-looking range.

Right now the row count comes from float arithmetic. The code tests (fEnd - fStart) % fInterval == 0. If it is zero, the row count is the integer quotient plus 1, otherwise the quotient plus 2. The comment already admits that float remainders can send an exact-looking range into the +2 branch. Binary floats cannot represent steps like 0.1 or 0.25-plus-offsets exactly, so the modulo comes out as a tiny nonzero value and iNoKnCurve, and with it the size of Program.gKn, is off by one.

I'll cast fEnd, fStart and fInterval to decimal before the subtraction, modulo and division. Decimal keeps user-typed values like 0.1 exact, so exact ranges take the +1 branch. I'm not using an epsilon comparison because it would need a tolerance chosen by hand. The stale comment sentence goes. A test should check 100..500 step 100 gives 5 rows, 100..450 step 100 gives 5, equal start and end gives 1, and a fractional step such as 0..1 step 0.1 gives 11.